The hotbar script keeps each slot's state in an array whose name, `slotsAvai`, is a clipped abbreviation. It reads as "slots available", but the array holds three states: empty, picked and waiting for an item, and holding an item. The class summary repeats the same name. Anyone reading the slot logic has to decode the name before following it. The field should have a clear name that matches its three-state meaning, and the summary should use it too. Hotbar behaviour must not change at all. This is part of a wider cleanup of unclear or crude field names across the game's scripts.

The hotbar tracks seven slots. It uses a private int array of length 7 for their state and a parallel `itemInSlots` array for the item in each slot. The class summary documents the values: 0 is empty, 1 is picked and waiting for the item, 2 is holding an item. Each `slot_N_Clicked` handler moves its own index from 0 to 1, but only when `grabbedItem` is non-null. It also sets `positionSlot` to that slot's transform position and sets `isClose` to 10. In `Update`, any slot at 2 whose stored item is the currently grabbed item (and `wasGrabbed` is true) drops back to 0 and has its item cleared. Inside the `isClose > 0` branch, any slot at 1 takes the grabbed item and moves to 2.

The problem is the array's name. `slotsAvai` suggests a yes/no availability flag, which hides the middle "picked, waiting" state that drives the hand-off in `Update`. I'm renaming it to `slotStates`, which says what the values are without implying a boolean, and updating the class summary so the doc and the code agree.

I considered going further. Replacing the magic 0/1/2 with an enum would make the states self-describing, and the seven near-identical click handlers plainly want to become one method that takes an index. I'm leaving both alone. The handlers are probably wired to UI button events by method name in the Inspector, so merging or renaming them would risk silently breaking scene bindings. That needs its own look in the editor. An enum would touch every comparison, and the aim here is a change with no behavioural risk, matching the other name cleanups in this sweep: `Sprity`, `Rendy`, `audioo`, `scripto`, and the crude names in `DialHitBox` and `ActivateText`.

The edge case I care about is serialization. The field has no access modifier and no `SerializeField`, so Unity probably doesn't serialize it. Renaming it should then lose no scene or prefab data, and it needs no `FormerlySerializedAs`. The field is private, so only this class can use it. I still need to check that every use inside the class is updated, including the one in the XML summary, so nothing is left referring to the old name. The `itemInSlots` array and the public `slot_1`…`slot_7` and `grabbedItem` fields keep their names, so nothing set in the Inspector changes.

Besides the declaration and the summary, the rename touches the release check in `Update`, the 1-to-2 transition in the `isClose` branch, and the guard and assignment in each of the seven click handlers. Every index and literal stays exactly as it is.

For verification, a test should pin down the state machine, not the name. Clicking an empty slot with no grabbed item leaves it at 0. Clicking it with an item grabbed moves it to 1 and points `positionSlot` at that slot. The next update with `isClose` positive places the item and moves the slot to 2. Grabbing that same item again returns the slot to 0 and clears its entry in `itemInSlots`. A quick play-through of placing and retrieving items in the hotbar should behave exactly as it does now.